The form's code has accumulated small style problems that clutter it and trip analyzer warnings. There is a redundant self-referencing using directive, an explicit comparison of a boolean against true, a temporary variable that only gets returned, and a loop over tree nodes that casts every element by hand. The file should read cleanly and carry fewer warnings, with no change in behaviour.

The file already sits inside the namespace STAAD_DesignDataExtractorEuroCode, so the using directive for that same namespace adds nothing and can go. GetStreamForResponse wraps the response stream in a GZipStream for decompression, stores it in a local and returns it. The local does no work, so I can return the new GZipStream directly. The unused readTimeOut parameter stays as it is, since removing it would mean changing the call sites. In ProcessWebRequest, the check "IsError == true" can become a plain test of IsError, provided IsError is a non-nullable bool. That looks likely but still needs a check, because with a bool? the shorter form would not compile.

In the node-check handler, the foreach uses var over e.Node.Nodes. TreeNodeCollection is non-generic, so var gives object and each item needs a cast to TreeNode. Typing the loop variable as TreeNode does the same cast implicitly and reads better. Runtime behaviour is identical: setting each child's Checked to the parent's state still happens the same way. None of these edits should change behaviour, so a build check and a quick manual test are enough. Checking and unchecking a parent should still cascade to its children, and an error response should still show the message dialog.